The receipts workspace form gets its dashboard data from several different places. The movement page comes from the workspace service, analytics from a static receipt loader, and My Work from the workspace service. The form should load data the same way the sales workspace does, through one dashboard data source, so the workspaces stay consistent and easier to maintain.

Today FrmWorkspaceReceipts runs its movement page load through SilaWorkspaceAnalyticsExecutionGate by calling _workspaceService.GetMovementPageAsync. Its My Work load goes to _workspaceService.LoadMyWorkAsync, and analytics goes through ReceiptWorkspaceDashboardDataLoader. The sales form is moving to a _dashboardProvider with LoadAnalyticsAsync and LoadMovementPageAsync. I want receipts to follow the same pattern. So the movement lambda calls _dashboardProvider.LoadMovementPageAsync(context, token), and the analytics lambda calls _dashboardProvider.LoadAnalyticsAsync. The gate call, the cache key built from SchedulerModuleKey plus "movement", and the other gate arguments stay the same, so caching and throttling behave as before.

For My Work I'm calling SilaWorkspaceMyWorkDataService.LoadReceiptMyWorkAsync instead. It takes a different argument order: hasDashboardContext comes before showSharedAmounts, the token comes before kpiContext, and documentTypeId is not passed. I need to check that dropping documentTypeId does not change the filtering, and that the two boolean arguments are not swapped by mistake. Whether _workspaceService is still used anywhere after this probably needs a look. A test should confirm that movement and My Work results match the old path for the same context, and that cancelling the lifetime token still stops the load.